The enemy movement script has several field and local names that hide what the values mean. RandomI is really the number of seconds before a random turn, and _i is really the chosen direction. birdOfPrayDropfloat is misspelled and named after its type, and a smoke trail local is called smoke4 for no reason. Anyone tuning enemy behaviour has to reverse-engineer each one. The names should say what each value holds, spelled correctly, so the movement logic reads clearly. Gameplay, timing and randomness must behave exactly as they do today.

In Start, the script rolls four random values. birdOfPrayDropfloat is a float from 3 to 5 and marks when the bird-of-prey pattern drops. RandomI comes from the int overload of Random.Range(0, 5), so it is a whole number from 0 to 4, but it is stored in a float. In the _random branch it is compared against moveSeconds: before that time the enemy moves left, after it the enemy turns, and after RandomI + 1 it moves left again. _i comes from Random.Range(1, 5), so it is 1 to 4, and it picks the case in the direction switch (MoveSW and others). The existing comments already explain these meanings, but the names do not carry them. In the smoke-trail block, the local smoke4 is created once, guarded by _instantiate1smoke, and parented to the transform. The 4 in its name suggests a series that does not exist.

I am renaming these rather than restructuring the logic. Something like an enum for the direction would be tempting, but it would change the switch and widen the scope beyond naming. The new names are randomTurnSeconds, randomDirection, birdOfPreyDropSeconds and smoke. The fields are private, and smoke is a local, so nothing outside the class can refer to them. Unity serialization also does not touch private non-serialized fields, so renaming them loses no inspector data. The public fields ShipStall and randomSpinner stay exactly as they are, because renaming those would drop values saved in scenes and prefabs.

Edge cases have to survive unchanged. When randomTurnSeconds is 0, the opening leftward run is skipped, because moveSeconds < 0 never holds. The strict > and < comparisons stay as written. birdOfPreyDropSeconds keeps its 3f to 5f float range, and MoveNone is still immediately followed by MoveLeft. Every use site inside _random and the bird-of-prey branch has to switch to the new names, or the file will not compile. Other scripts in the same effort get similar cleanups of stutter and typo names, such as the explosion locals and the Speccs methods, and these are independent of this file.

There is no behavioural test to add beyond confirming that the project compiles. A quick play check would then confirm that enemies still run left, turn in one of four directions and drop within the same 3 to 5 second window.